In the WDSF check-in search form, looking up a couple's entry fee by the partners' MINs should list the classes (competitions) the couple is entered in. Today the class grid does not show the class for the entry-fee lookup, so staff cannot tell which competition the fee belongs to at check-in. The class's short name should appear in the first column.

The lookup starts from the two MINs typed into txtMINherr and txtMINdame. It should resolve the couple through wdsf_paare and einzelperson.wdsf_min, find their entries, and fill gridKlassen. The class shown should be the short designation from turnier_klassen (klassenbezeichnung_kurz) for the tournament and row the couple is entered in. Right now that first cell is probably empty or holds something other than the short name, likely because the query behind cmdEntryFee_Click does not join turnier_klassen on tournament number and row, or it reads the wrong column. I need to check that query and the grid's column setup before I change anything. Joining on the same key the nomination uses is better than looking the class up separately per row.

For the test I create a couple in row 9, give row 1 a distinctive short name, and map MINs onto persons 31318 and 31319. I also clear CheckInMehrtaegig and turn off CheckInWDSFSelf so the default single-day, non-self path runs. The test should confirm that clicking cmdEntryFee raises no messages and that row 0, cell 0 reads "NtK1". Whether the couple being in row 9 while the updated class is row 1 fits together needs a look at how PaarAnlegen maps its argument to a class row.